In windows with several data grids, each grid's header check box should reach that window's own handler for that grid. Today the shared handler has no way to tell which grid a check box belongs to. Separately, generic messages wrongly say "Transaction saved successfully".

The application-level HeaderCheckBox_Loaded climbs the visual tree to the DataGrid. It then picks the n-th HeaderCheckBox…_Loaded method that the window declares, with n read from the grid's Tag as an int. Nothing sets that Tag yet, so it fails its int check and the handler never forwards. The loop in the column-setup method already walks objGridView by intIndex to choose each grid's layout table. Setting Tag = intIndex there gives exactly the "place in the AddDataGridColumn call" that the handler expects. Null slots are skipped, but the index still counts them, and that matches. I chose Tag over an attached property because the handler already reads it. I still need to check that no window uses a grid's Tag for anything else.

In ShowWindowMessage, the save-confirmation branch is keyed to MessageWindowTypes.generic. That makes any generic message claim a saved transaction. It belongs under SaveTransaction, and I should confirm that this enum member exists. Tests should cover two points. A window with two grids should route each header check box to its own handler. A generic message should no longer show the save text.